Several wrapper calls into the DJ engine pass bare numbers as mode, scale, selector or feedback arguments. One example is the playlist setup overload that passes 1 as the mode. These values are hard to read and easy to mismatch. The calls should name their meaning through the existing enumerations, and behaviour should stay the same.

The playlist overload calls PlayListSetForMixing and then PlayListSetMode with the literal 1. Its comment even says it passes 1 directly instead of an enumPlayListModes value. Anyone reading it has to know that 1 means the full playlist mode. The same pattern shows up in other wrappers: scale 0 for volumes, 0 for the master mixer line, 0x40/0x100/2 for tag families, and -1 for feedback. I'll use (short)enumPlayListModes.PLAYLIST_FULL_MODE and update the comment to say the overload always uses full mode.

The cast has to match the short parameter. The change is only correct if PLAYLIST_FULL_MODE's numeric value is 1, and I need to check that in the enum. The return path stays the same: neither engine result is inspected, and the method still reports ERR_NOERROR. A test should confirm that PlayListSetMode receives the same value as before for a given player index.